When converting program key address data from V41 to V727, the last destination abbreviation entry is skipped if the start index points at it. With a collection of 5 entries and a start index of 4, nothing is processed and 0 is returned. Every entry from the start index through the last should be processed. The matching read of the destination index array must never run past the number of entries actually collected.

The guard currently compares intStartIndex against tmpDestAbbrCollection.Count - 1 with a strict less-than. That means the start index can be at most Count - 2, yet the loop inside already runs from intStartIndex up to Count - 1 inclusive. So a start index that points at the last element is perfectly valid for the loop but is rejected by the guard: an off-by-one. I'm changing the guard to compare against Count directly. Only a start at or beyond Count then skips processing, and with Count 5 the skip case becomes start 5. I'm also updating the comment that documents the bound so it stays accurate.

Letting one more element through means the second phase, which reads arrayDestIndex[intCnt] for Modified or Deleted items, may now see intCnt reach intDestCount. I'm guarding that read with intCnt < intDestCount before IsEnableSendMode, rather than resizing the array, so the existing counting logic stays untouched. Tests should cover these cases: a start index equal to Count - 1 now processes that entry, a start index equal to Count returns 0, and a mix of Modified and Deleted items never indexes past intDestCount.